The business-rule classes ask their data-access objects for SQL parameters using several different names for the same operation. Insert is sometimes AddItem, update is ModifyItem or UpdateItem, delete is DelItem or DeleteItem, and so on. The room-area history rules in particular use the old names. These calls should all use one consistent naming for the operations, so every business-rule class reads the same way and works with the shared operation vocabulary.

In the room-area history rules, the add, modify and delete paths each build an RDAHSPRRoomAreaHis. They set Item, or just AreaChangeID for delete, then call SQLParamters with DbParamtersEnum.AddItem, ModifyItem or DelItem and pass the result to DAccess.Excute. The ID-generation path sets SQLEx and asks for GetAutoID before reading a DataTable. Other rule classes spell the same operations differently: UpdateItem, DeleteItem, FilterSQL, DelItemB. So the enum carries several synonyms per operation. I am moving every caller to one set of names: Insert, Update, Delete, GetMaxNum, plus Filter and DeleteMain where those apply. This touches the region, pattern-room, room-state history, room adjunct, refund-audit and receipts-adjunct rules as well as this file.

Each SQLParamters implementation presumably switches on these enum values. So the matching data-access class, probably RDAHSPRRoomAreaHis here, has to recognise the new names. Otherwise a call could fall through and return empty or wrong parameters, and nothing would fail at compile time. I still need to check those switch statements, and decide whether the old enum members go away so the compiler flags any caller I miss. Renaming GetAutoID to GetMaxNum must keep the max-number query that DTF is read from. A test should call each path (add, modify, delete by AreaChangeID, and the ID query) and confirm the SQL that runs is the same as before.